Two loading cases still go wrong. First, when a library is loaded from a named-files map and a file is named with a Windows subfolder (such as `sounds\beep.ogg`), a cue with no layers list named by the posix form (`sounds/beep`) should resolve to that file and play, but it does not. Second, when Unity rejects the decoded PCM for a cue's mix, the cue should fail cleanly with `DecodeFailed` and the message "Unity refused decoded PCM.", like any other bad file. Both should be covered by the loading tests so they stay fixed.

In CueCatalog, a cue without a layers list gets its one layer by searching the `oggs` map for a file whose `CueName` matches the cue name, ignoring case. It then uses the map's key as the clip. With a folder load the key is probably the plain file name, so this happens to work. With a named-files load the key is whatever name the caller gave, backslashes included. The matching goes through `CueName`, which probably turns the name into its posix form. The clip it hands back, though, is the raw key, and the later lookup of that clip probably misses. So the cue is found but never becomes playable.

The fix I want is to still match on `CueName(file.Key)` but take the entry's `Value` as the clip. That value is probably the name the rest of the loader keys on. I prefer this to rewriting the names at load time, because the matching already treats the key correctly and only the returned name is wrong. The "there is no file … .ogg and no layers list." error still fires when nothing matches. The map's default entry has a null `Value`, so the `??` still catches that case.

The refused-PCM case is in the profile loop in Assets. Right now a decode failure there is only reported when the exception is an `InvalidDataException`, `KeyNotFoundException` or `ArgumentException`. When Unity's `AudioClip.SetData` returns false, the code that raises "Unity refused decoded PCM." probably throws some other type. That exception escapes the catch, so the cue never gets its `DecodeFailed` report and the rest of the library's loading may be disturbed. The comment there says a file invalid at even one of a cue's profiles fails the cue, and that should hold for every kind of failure. So I will widen the catch to every `Exception`. Adding one more type to the list would only move the same gap somewhere else, since any unexpected throw in this loop has the same outcome: this one cue failed.

Making `SetData` refuse data in a test is hard with real input, because the data that reaches it is already decoded. I will patch `AudioClip.SetData` with a Harmony prefix that sets the result to false and skips the original, but only for clips whose name contains "/refused#". Every other cue in the fixture must keep loading normally. That name match probably depends on how mix clips are named, and I need to check it against the clip naming code. The patch goes on inside the try and `UnpatchAll` runs first in the finally. That way a failing assertion cannot leave `SetData` broken for later tests.

In the cue-failures test I will add a "refused" cue that layers `beep.ogg` with `loud.ogg` at an offset, so a mix has to be built. Both files decode fine, so a refusal can only come from `SetData`. The expected result is `DecodeFailed` with "Unity refused decoded PCM." The existing cases (notogg, truncated, chained, big, mixed, song) must keep their codes, which checks that the wider catch does not take over failures reported earlier.

For the subfolder case I will extend the named-files test. It loads "LoadingTests.subfolder" with one entry, `sounds\beep.ogg`, pointing at the shared beep file, and one cue, `sounds/beep`, with no layers list. The test waits up to 20 for `IsLoaded`, then checks that playing `sounds/beep` gives `PlayStatus.Started`. The new library is disposed in the existing finally next to the others, with a null check, since loading may throw before it is assigned.